The Windows UI tests that start the core and file system modules read and write the real user's data files, so a test run can leave timers, templates and gateways behind or collide with existing data. Each test class should work against its own throwaway user files that are cleaned up afterwards. The template import test should also confirm that an imported template becomes the selected timer, a check that is moving here from the core tests.

Today TimerListTests resolves its view models and IDataService from StartTests.Start() and saves straight into whatever user files the file system module points at. Nothing isolates or restores them, so saved timers and imported templates outlive the test. I'll give the class a UserFiles instance as a field, created before the constructor body runs and so before the container starts, and make the class IDisposable so Dispose releases it when xUnit tears down the instance. I'm assuming UserFiles redirects the data location for that lifetime, but I still need to check. The sibling classes (TimerSettingsTests, TimerProgramTests, FirmwareUpdateTests and the LAN gateway tests) need the same field and disposal. The gateway class already has a Dispose, so its call goes at the end, after the gateway is disposed.

The core test TemplateFileIsImportedAsSelectedTemplate is going away. Its main claim is that ImportTemplate makes the imported timer _dataService.SelectedTimer. I'm keeping that here by asserting Assert.Same(imported, _dataService.SelectedTimer) in the export/import test, next to the existing checks that it appears in the template list, gets a new TimerID and keeps its name and B25 type.